The I/O command code in the Cal.CalIO namespace is cluttered with explicit casts on null: local variables start as a casted null, and error reports pass a casted null as the sender. This noise makes the command processing, display and context-checking routines harder to read and review. The code should read naturally, with plain null, and its behaviour, including which error codes get reported, must not change.

Right now DoProcessCommand starts ioCommandAction and calContextArray as null cast to their own declared types. The display-command helper does the same with calDataSet, and CheckAndPrepContexts does it with calContext1. Each cast just repeats the type already on the left, so it does nothing. I am dropping those casts and leaving plain null. The local types stay as declared, so nothing about type inference or later assignments changes. I am not switching to var, because var cannot be used with a null initializer.

The two DllMessages.ReportErrorAsync calls in the catch block are the one place where the cast could matter. They pass null cast to object, with codes 215 and 300. If ReportErrorAsync has overloads whose first parameter is a different reference type, a bare null could make the call ambiguous or select a different overload. I still need to check its overload set before relying on plain null. The READ_FAILURE message comparison and the code chosen for each branch stay as they are. A test should confirm the project still builds, and that a read failure still reports 215 while any other exception reports 300.